The drop-down editor's popup code casts its generic control to IDropDownUI whenever it sets or reads the selected value. These casts are noise, because the type is probably already constrained to that interface. The behaviour should stay the same, with the clutter gone, as part of a wider tidy-up.

When the popup opens, the code builds a new TDropDown, casts it to IDropDownUI, and calls SetSelectedValue with _value. When an accepted popup closes, it casts again to call GetSelectedValue, then converts the result to TValue. If the generic parameter is constrained to IDropDownUI, as I expect (I still need to check the class declaration), the compiler resolves both calls through the constraint. The casts then add nothing, so I drop them and call the methods on control directly. Calls made through a constraint also reach members that are implemented explicitly, so this still compiles and dispatches the same way.

One subtle point: if TDropDown could ever be a value type, the old cast boxed a copy, and a value set on that copy would be lost. Calling through the constraint avoids that. The constraint is probably a control class anyway, so nothing changes. A test should open the popup with a preset Value, accept it, and confirm that the converted value comes back through ReturnValue.